The report tests cover parameters for some screens, but two report screens have no end-to-end check. One is the fines register consultation, which should find a fine by act number and export the grid to Excel. The other is the management-actions summary, which should list actions by user, and whose preferences dialog should hide a column when the user unchecks it. Regressions in either screen would go unnoticed. I want UI-level tests for both that seed their own data and assert what the user actually sees.

The test class for reports already checks report parameters, such as asserting that "Municipalidad=Rosario" appears among them. It does not drive the fines register or the management summary through their forms. Both screens can be opened from the menu through PantallaMenu.Abrir. Helpers already exist for the rest: Ctl finds controls by name, Dialogos captures message boxes and can react when a form opens, ElegirArchivo answers a save dialog, and Presionar clicks a toolbar button. So I can write these tests with what the harness already provides.

For the fines register, the data has to be deterministic. I seed one row with IdMulta 405 and act number 7405 through BaseDominiosWin.Consultar. I delete it first so reruns don't collide. Then I tick chbNroActa, type 7405, click btnConsultar, and assert that no messages appeared and that the first grid row's Infractor is "INFRACTOR 405". The export lives in a drop-down under tstBarra, tsddExportar then tsmiAExcel. I reach it through the ToolStrip's Items and DropDownItems instead of the Presionar helper. That helper probably targets top-level buttons only, which still needs a look. I clear the target xls file beforehand and check its length is non-zero after the forms close. That way a stale file from an earlier run can't make the test pass. Application.DoEvents lets the export finish any queued work before the dialog scope ends.

For the summary, the screen probably filters by date. So I insert a GestionesCuentas row for account 8701 dated today. I build the date as yyyyMMdd text and substitute it for a @hoy placeholder in the SQL, rather than passing real parameters. I do that because Consultar takes only a string here. The user is 'admin', which I assume matches the logged-in test user. After btnBuscar, the grid ugDatos must have rows and no dialogs should have been raised.

The preferences part is the trickier bit. I pick the first visible column. Its label in the checklist is probably the header caption, falling back to the key when the caption is empty, so I match on that. Dialogos.AlAbrir for Brivitia.Win.Preferencias unchecks that item in clbColumnas and presses btnAceptar. I register the handler before pressing tsbPreferencias, because the dialog is modal. Then I assert the column object itself is now Hidden. That ties the check to the real layout object, not to a re-read.

Edge cases: the fixed ids 405 and 8701 must not clash with other seeded data, and the delete-before-insert keeps both tests idempotent. If the summary grid groups by user, the first visible column might be the user column. That should still be hideable. No production code should need to change unless these tests uncover a bug.